The serialization helpers in the BTT_struct namespace have small inconsistencies that make them harder to read and maintain. Several serialize methods clear the result string to empty just before assigning it, which does nothing. The DBConf Desserialize method names its result variable differently from every other method in the file, which use back. I would like these cleaned up so the code reads uniformly and carries no dead statements. Behaviour must stay exactly the same, since other code depends on these string formats.

In several serialize routines, after filling a back list with Str.ArrToString rows built from tmpcsv and sepDB, the code sets tmp to an empty string and then immediately sets tmp to Str.SerObjToStr(back). The first assignment is overwritten before anything reads it, so it is dead. After that the methods null out back and Str, and that part stays as it is. Separately, DBConf.Desserialize builds its result in a local named resis, while the surrounding methods build theirs in back. Nothing is broken. It is just noise and inconsistency.

I am dropping each redundant empty-string assignment and renaming resis to back in Desserialize. That covers where it is declared, the one-line field assignments of A through F (with D coming from the Convert.ToInt16 parse guarded by try/catch), and the return. I am not restructuring further. I could remove the back = null and Str = null clean-up or fold the repeated serialize pattern into a shared helper, but either would widen a purely cosmetic change, so I will leave them alone. resis is a method-local name, so nothing else in the file or project has to change.

The behaviour to guard is unchanged output. A round-trip test should check that a DBConf serialized and then passed through Desserialize with the same separator gives back the same A–F values. It should include a non-numeric D field that falls back to 0. The list-based serializers should produce byte-identical strings before and after.